Starting the game writes a default save file over whatever was there whenever no valid save could be read. A corrupt save.json is silently replaced, losing anything that might have been recovered, and a fresh install writes a file before the player has made any progress. The corrupt file should stay untouched, the error should still be logged, and play should start from the preferences.

Startup first tries to parse save.json into `json`, then lets the preferences step fill `Save`. After that come two separate checks: one creates a new `SaveJson` if `Save` is still null, and the other calls `SaveGame()` if `json` is null. The second check is the problem. It fires on a missing or unparsable file even when the preferences have already supplied a `Save`, so a corrupt file is overwritten at once with defaults. I want the fresh write to happen only when nothing at all was set, so I am moving `SaveGame()` into the `Save == null` branch and dropping the `json` check. I am not adding code to delete or rename a bad file. Leaving it as it is keeps it available for inspection, and the next real save still replaces it.

The edge case is when neither the file nor the preferences set anything. That path still creates and writes a fresh save, and the comment should say so. The tests need to cover two cases. With a fresh folder, no save.json exists after opening a level, and "ShapesLevel":1 appears only after the win. With a corrupt file, the JsonReaderException is still logged, the Shapes screen shows 19 levels marked locked, and the file still reads "{ not json".